The hook class for BossStatueSetUnlockIndicator in the On namespace exposes events for CheckIfNewBossStatue, the constructor, Start and UnlockCheck. The delegate types those events name, the orig_ and hook_ pairs, are not declared, so the class cannot be used and the build breaks. I want each hook to have its matching orig and hook delegate types, with signatures that fit the hooked method, so mods can subscribe to these events. The delegates should stay out of IntelliSense, the same way sibling hook classes do it. The file also carries an unneeded MonoMod.Utils import that should go.

Right now the On-side class for BossStatueSetUnlockIndicator declares events whose add and remove accessors call HookEndpointManager.Add and Remove with generic arguments like hook_UnlockCheck. No matching delegate type is declared anywhere in the class, so nothing resolves. The accessors themselves look fine. The UnlockCheck event reflects on an instance, non-public method named "bei" with no parameters; the reason for that name is unclear, but I'll leave the lookup alone. The fix is to declare the missing types inside the same On class, next to the events, rather than reshaping the events.

For each hooked member I'll add an orig_ delegate that takes the BossStatueSetUnlockIndicator self plus the method's parameters, and a hook_ delegate that takes the orig first and then the same arguments. CheckIfNewBossStatue also takes a global::BossStatue.Completion. The ctor, Start and UnlockCheck take only self. All of them return void. Every game type name is written global-qualified to avoid clashing with the IL and On namespaces, and each one is marked EditorBrowsable Never so it stays hidden from completion. The sibling classes for BossSummaryBoard, BetaEndPrompt and BossStatueTrophyPlaque get the same treatment, so the files stay consistent.

MonoMod.Utils looks unused here, and probably in the sibling files too, so I'll drop that using. I still need to confirm that nothing in the file relies on it. The main check is that the project compiles. Beyond that, a test should subscribe to and unsubscribe from each of the four events, especially CheckIfNewBossStatue with its extra argument and UnlockCheck with its odd reflected name. It should also confirm that the reflected MethodBase is not null and that the delegate signature is accepted when the hook is applied.